The person controller test issues a license that expires 2099-12-31, a date fixed in the calendar. The suite now runs against the program's own notion of today, which may be a different day from the real one. Hard-coded far-future dates and the real clock no longer line up with what the application treats as today. The expiration should be a date in the future relative to the program's today, so the test stays meaningful and stable.

The test types "2099-12-31" into the license form's expiration field. It then asserts that LicenseProjection holds "A-4711" with new DateOnly(2099, 12, 31). Other tests in the suite are moving to dates derived from ACL.Sys.Time.Today rather than the real clock or literals. The shop fixture now computes its Day only after the application's start has set that today. So a fixed 2099 date is probably out of step with whatever the application treats as now, and with whatever date validation the form applies relative to it. I'll use ACL.Sys.Time.Today.Year + 5 with December 31, the same form the permit tests use.

Five years ahead stays in the future and keeps the date well formed; December 31 exists every year. Today is read twice, once when typing and once when asserting. If the year rolled over between the two reads they would disagree, but that window is negligible. The assertion should still pin both the license number and the exact expiration date that was typed.